EtablissementBanqueObject is the bank record attached to an establishment, and it gives no typed way to read or set which establishment it belongs to. Callers cannot reach the owning IEtablissement or its Guid id directly. Those accessors should exist, matching the other establishment-linked objects.

The class currently derives from BanqueObject and implements IEtablissementBanque. Before its nested Factory, which derives from EtablissementBanqueModel, it declares no typed members for the parent link. Sibling classes get the same kind of accessors: the profile objects for Etablissement, Region, Societe, StatutConventionnel and ConventionCollective, and OrganismeBanqueObject. So I am probably filling a gap that the interface or its consumers expect to be covered. I follow the established pattern. IdEtablissement uses GuidPropertyValue and SetGuidPropertyValue, and Etablissement is cast to IEtablissement through GetPropertyValue and SetPropertyValue. Both go through the IdEtablissementProperty and EtablissementProperty that the model exposes when GetFactory() is cast to EtablissementBanqueModel. I don't hold my own fields, so values stay in the framework's property store.

I still need to check that EtablissementBanqueModel defines both properties and that IEtablissementBanque declares matching members. The id is non-nullable, so an unset link probably reads as Guid.Empty. A test should set the Etablissement and the id, then read both back, and should also confirm that the value set through the setter is the one returned.